Restoring a backup from the restore form that the main window opens can fail, probably because that window's data context has already used its connection. Restoring should work from any window, so a user can reliably bring back a backup.

RestoreBackup builds a new SqlConnection from oDataContext.Connection.ConnectionString, opens it, moves it to msdb and closes the context's own connection before running RESTORE DATABASE. My likely explanation is this: once the context's connection has been opened, its ConnectionString may no longer carry the password under the usual Persist Security Info behaviour. A restore form that comes from the main window with a context already in use would then get a string that can't authenticate. I'll build the connection from DatabaseDataContext._DefaultConnectionString, which keeps its credentials.

The database name in the RESTORE statement still comes from oDataContext.Connection.Database, so the target stays the same. The initial catalog of the default string probably doesn't matter, since the connection moves to msdb. I still need to check that contexts never point at a different server than the default. In the test, the restore form should be opened from oMain's menu, so the context has already connected. The test should assert that the customer created after the backup is gone.